The update check has its server address hard-coded in several request URLs, in this form and in the standalone check-update form. If that server moves or goes down, or a user wants a mirror, nobody can switch hosts without rebuilding. The update server should be configurable, with current behaviour kept by default.

In the main form's update check, three URLs are built: submit, meta and manifest. Each is a full literal with the same hard-coded host. The title id replaces the "XXXX0000" token, and the "_00" suffix stays. CheckUpdateForm builds the same three URLs from literals in the same way. The host lives in six strings across two files, so it cannot be changed at runtime.

I will read the base address from a user setting, My.Settings.UpdateServer, and append the path and query literals to it in both places. That setting probably still needs to be defined, with the current host as its default so nothing changes for existing users. In the main form, .Replace binds to the path literal before the concatenation happens. So only the path is rewritten, and a server value is never touched by the token swap. CheckUpdateForm replaces the token after concatenating, so there the whole URL is rewritten. Both cases behave the same unless the configured server itself contains the token.

One edge case is a trailing slash in the setting, which would produce a double slash. I should either trim it or document that the value has no trailing slash. A test should check that all three URLs start with the configured server, have the title id substituted, and still end the id with "_00".